The component loaders that parse "key:value" string entries each give the split result a different name: `tmp` in the special effects, attack orders, power orders, speed and pressure key parsing, and `groups` in the mod group parsing elsewhere. `tmp` says nothing, and `groups` is misleading because the array holds a group and a priority. This makes the parsing code harder to read and compare across files. We want one clear, consistent name for these split pieces everywhere, with parsing behaviour left exactly as it is.

Each of these loaders walks a string array, splits every entry on ':', and reads the pieces by index. SpecialEffectsIndexDict maps the first piece to an Int32 parsed from the second. AttackOrdersDict and PowerOrdersDict store both pieces as strings. SpeedDict parses the second piece as a float with CultureInfo.InvariantCulture. The pressure key loop reads a key and a minimum value, and reads a maximum from a third piece when exactly three are present. All of them call the split array `tmp`, while the mod group code in the other component calls it `groups`. Nothing in the logic depends on the name. The problem is only that a reader cannot see at a glance that these loops all do the same thing.

I'm choosing `parts` because it says what the array holds, the pieces of one entry, without suggesting what they mean. That matters in the mod group loops, where `groups` sits right next to a local called `group`, which is confusing. I could instead pull the shared split-and-check into a helper, since the code clearly repeats itself. But the loops differ in how they convert values, and the pressure loop handles a third piece. A helper would change structure, not just naming. A pure rename keeps the change easy to review.

The rename touches only local variables inside each loop body, so there are no collisions. The locals `key`, `minValue`, `maxValue`, `group` and `priority` keep their names and are unaffected. The length checks, the index reads, the parse calls and the control flow in each loop stay exactly as they are. The mod group loops in the other component need the same rename so the two files read alike. It is probably worth searching the rest of the project for other ':'-split loops that still use `tmp` or similar names.

Since behaviour does not change, no new test is needed. Any existing tests that feed entries into these loaders should produce the same dictionaries and KeyRange values as before. That covers well-formed pairs, entries without a colon, and three-part pressure keys. A clean compile is the main check, because a missed occurrence would show up as an undefined identifier.